Three paged queries against the MySQL-backed data provider, for day books, bbs posts and post items, return their page of rows but do not report the total record count properly. The count comes from a stored procedure output parameter. Callers need TotalRecords to be correct so that paging shows the right number of pages.

Each of these methods opens a data reader over a stored procedure and loads rows through the DataHelp loaders. It then calls dr.NextResult() and reads cmd.Parameters["?Count"].Value while the reader is still open, inside the using block. The MySQL provider fills output parameters only after the reader is closed. Reading the value earlier probably gives null or a stale value, so the (int) cast fails or TotalRecords comes out wrong. The fix is to move the read of the ?Count parameter to just after the reader's using block ends, where disposal has closed it. Then the value is populated.

I'm keeping the dr.NextResult() call so the remaining result sets are still consumed before close. Another option is to return the count as a second result set, but that means changing the stored procedures, and moving one line is the smaller fix. I'll check the other paged methods in this file for the same pattern. A test should page through more rows than one page holds and assert that TotalRecords equals the full count.